The Android damages screen no longer matches the shared damage-marker definitions. The rear-body and rear-bumper markers now go by new names, and the screen still uses the old ones. As a result, ticking the rear or rear-bumper checkbox cannot report the right marker to the presenter, and the Android project probably does not build. The two rear checkboxes should report the rear-body and rear-bumper markers under their current names, so rear damage is recorded correctly again. The rear upper and lower markers stay as they are.

The view merges the CheckedChange events of all the damage checkboxes into a single stream. Each event is mapped to a DamageMarkers value and passed to _presenter.DamageMarkerCheckedChanged. Today _cbEnd maps to DamageMarkers.End and _cbEndBumper maps to DamageMarkers.EndBumper. The marker enum probably renamed those two members to Back and BackBumper, while EndUpper and EndLower kept their names. That would leave these two selectors pointing at members that no longer exist.

The fix is to point the _cbEnd and _cbEndBumper selectors at DamageMarkers.Back and DamageMarkers.BackBumper. I could also rename the checkbox fields to match, and perhaps the layout ids behind them. I'm keeping _cbEnd and _cbEndBumper as they are, though, because only the marker values need to change to restore the behaviour. Renaming the fields would spread the edit into view lookups and layout resources for no functional gain. _cbEndUpper and _cbEndLower still map to EndUpper and EndLower, and I'm leaving them alone.

Other code probably refers to the old member names as well. That could be the code that restores checkbox states from the presenter, a switch from marker to checkbox or image overlay, or serialization of the marker names toward the server. These all need a look. If the marker names travel over the wire as strings, the rename could affect what the backend receives, and that needs confirming. A test should toggle each of the two rear checkboxes and assert that DamageMarkerCheckedChanged receives Back and BackBumper respectively. It should also assert that the upper and lower rear checkboxes still emit EndUpper and EndLower.